In the financial dossier unique-identifier autocomplete list, every row's identifier span gets the same element Id and node identifier name, no matter which row it belongs to. The rows therefore cannot be told apart, and lookups or updates aimed at one row may hit the wrong one. Each row's span needs its own Id and node name, unique per row index.

The code that builds spnItemFinancialDossierUniqueIdentifier calls string.Format with rowIdxFinancialDossierUniqueIdentifierText as an argument. The format string has no {0} placeholder, though, so the row index is silently dropped. Every row ends up with the same literal "acplFinancialDossierUniqueIdentifierText_spnItemFinancialDossierUniqueIdentifier". The same mistake appears twice: once for the MVCViewSpan Id, and again for the MVCViewElementNodeIdentifier Name assigned to item.Value.UniqueIdentifier.NodeId. Both have to change together. If only the Id gained the index, the element Id and the node name would no longer match. Anything that ties a node back to its element by name would then break.

The fix is to add a "_{0}" suffix to both format strings so the index already being passed is used. I prefer this to dropping string.Format or building the name another way, because the call clearly meant to include the index, and other generated ids probably follow the same `_index` pattern. That is worth checking against sibling code that uses the row index. Anything that looks these elements up by the old fixed name needs checking too, since it would stop matching. A test should render several rows and assert that each span Id and NodeId name ends with its own row index and that the two match for every row.